In the front panel code, the local booleans that decide whether context-menu items and settings controls are enabled are all named `flag`, which hides what they mean. Give them names that say what they hold, so the enable logic reads clearly and is easier to maintain, with no change in behaviour.

In the sync-play branch of the clip context menu, a local `flag` starts true and is cleared for the P2 channel or for a remote session without local operation. It then drives Unload, Properties, Rename (also gated by `locked`), Create Still Clip and Marker List. It is cleared again when `listView.SelectedEvent` is null, and then feeds Event Properties. The watch-folder and direct-access update methods use `flag` in the same way for their label and checkbox states. The name says nothing about what the value controls. I am renaming it to `enabled` in each place, since every use assigns to an `Enabled` property.

This is a rename only. The order of the assignments, including the second clear before Event Properties, has to stay as it is. Splitting that value into two variables would be clearer, but it would change the structure, so I am keeping one variable. Existing behaviour tests should pass unchanged, and nothing new needs testing.